In the gameplay scene, choosing Fantasy Booki from the overlay's More menu does not bring up the Fantasy Booki account screen, so players cannot see their account or reset their demo balance from there. The Manage Funds button on the bet slip error screen should reach the same screen. The existing test hides this because it builds the screen by hand and calls its reset handler directly. The menu entry needs to open the screen the scene actually loaded, and the test should drive the real buttons and check the visible result text.

The affiliate button on the overlay stores `screenType = affiliateDescriptor.ScreenPrefab.GetType()` during `Initialise`. In `OpenScreen` it asks `ScreenManager.GetScreen(screenType)` and calls `screen.Open(null)`. `GetType()` gives the runtime type of whatever `ScreenPrefab` holds, which is probably not the concrete screen class the lookup expects. The lookup also goes to `ScreenManager`, while the gameplay scene registers its screens with the Briteto screen manager. So `GetScreen` probably returns null, the guard skips the call, and only the extra click callback runs. The account screen never appears.

The screen manager already keys its screens by name. The test registers screens that way through `Screens[GameConstants.ScreenGuestDisallowedNameHash]`. The least fragile fix is to keep the prefab's `name` and resolve it with `BritetoScreenManager.Instance.GetScreen(screenName)`. Then I enable the result with `Enable(false)`, the same way the screen manager's other callers open screens. I could resolve by type through the Briteto manager instead, but that still relies on what `GetType()` returns for the prefab reference. A name follows whatever the scene loaded from that exact prefab, and a prefab rename is caught by the test that clicks the button. I still need to check what the boolean passed to `Enable` means so that opening from the menu doesn't skip anything the old `Open(null)` did.

The current test builds `ScreenAffiliateFantasyBooki` with `Wake(Make<...>())` and calls `ResetBalance_OnClick` with its own callback. That is why it never noticed the broken menu. It skipped both the scene's loading path and the button wiring. I'll rewrite it to load the screen with `screens.LoadScreen(manager.GetAffiliateDescriptor(0).ScreenPrefab)`, as the gameplay scene does. Then it clicks `moreDropDown/Content/Fantasy BookiScreenButton` on the `PF_ScreenOverlay` prefab and asserts the screen is enabled. The button name depends on the affiliate's display name, so a rename breaks the test, and that is what I want. Reset goes through the real `ResetBalanceButton`. The outcome is read from `ResetBalanceErrorText`, stepping until it shows `ui_fb_resetBalance_success` or `ui_fb_resetBalance_fail`. The callback string with its trailing argument no longer takes part.

The test keeps the existing state checks. After the first reset the balance is back to 1000 and the shown text reads "1,000.00". `BalanceResetDateUTC` is within the last minute. A second reset fails and leaves the balance unchanged. After logout the user name is null, there are no bets, and the screen is now asserted closed, so ending a session has to close this screen. I need to confirm that this already happens and wire it up if it doesn't.

For guests, the same screen instance should reopen from `ManageFundsButton` on `PF_ScreenBetSlipError`. I need to check that this button opens the account screen through the same lookup and doesn't rely on the old type-based path. Pressing reset as a guest should set `ui_guest_disallowed` straight away, with no stepping. It should open the guest-disallowed screen and close the account screen.

Other overlay behaviour should stay covered too. A separate boot test in another file checks the More button's `UpdateAlert` when an update is available. Together they check the More menu as players use it, not screen objects built by hand.